Only the background jobs tests switch the simulated device off, by stopping the GPS service's background timer, the real-time pulse and the Android services. Other tests that start an app session can inherit services, timers or a running job offer countdown left by an earlier test. That makes tests depend on the order they run in. Every session should start as a fresh process would, with none of these running, and a job offer's countdown and flashing should stop when the device is switched off.

Today JobsBackgroundTests has a private static SwitchOff. It stops the MelvaVoGpsService's mAppInBackgroundTimer, which it reaches by reflection. It also stops the PowerConnectionReceiver real-time pulse, clears IsCharging, stops the MelvaVoGpsService and CCService services, and nulls MelvaVoGpsService.MyGpsService and RideService.GPSInfo.MyService. It runs inside the lost-file loop and in Dispose. Nothing else gets this cleanup, so a session started by another test can still have a timer firing from a previous one. It also leaves the job offer form's timers running.

I'll move SwitchOff onto AppSession as a public static method and call it from AppSession's setup, before the step state is reset. That way every new session begins with the device off. JobsBackgroundTests then calls AppSession.SwitchOff in both of its places. I could have kept a copy in each test class instead, but that would drift.

I'll extend it to stop a JobOffer's timers through its non-public StopTimers when Application.MyApplication?.JobOfferForm exists. The null check matters because often no offer form exists. The GPS service can also be null, which is why the field read falls back to a new MelvaVoGpsService instance.

A test should show that a session started after one with an active job offer and a running background timer sees no ticks from either.